The client has no way to call the plain web API. It can only send socket requests. Features that live behind HTTP routes, such as setting the home room, joining a password-protected room and fetching safety statuses, cannot reach the server. We need one shared way to send a request with an optional JSON body to a route on the current environment's web API. It should report success, the status code and the body, and it must not throw when no API address is configured or the request cannot go out.

Right now this client class exposes ApiAddress, taken from RemoteEnvironment.Current?.WebApiUrl, along with a FlatBuffers socket request path. Nothing uses that address for HTTP. The new callers (the home, room-join and safety-status APIs) each need to PATCH, POST or GET a route. I'd rather not have every one of them build its own HttpClient and parse URIs. So I'm adding one async method that takes an HttpMethod, a relative route, an optional body object serialized with Newtonsoft to application/json, and an AsyncContext. Its cancellation token is forwarded to the request, and a null ctx falls back to AsyncContext.Default. It returns the existing HttpRequestResult shape, which the socket-based owned-room callbacks already use, so callers see a uniform result. I'm using a single static HttpClient with a 15-second timeout so that sockets aren't exhausted.

There are a few edge cases. An empty or null ApiAddress returns a failure with "no web API address" instead of throwing. HttpRequestException and UriFormatException thrown while sending are turned into failures that carry the message, but the URI is built before the try, so a malformed address still throws. Cancellation and timeouts still surface as exceptions, which is probably right for ctx cancellation but deserves a look for the timeout case. A non-success status keeps the body and puts ReasonPhrase in the error. Routes resolve relative to the base URI, so a base without a trailing slash drops its last path segment. Tests should cover a missing address, a 2xx with its body, a 4xx with its reason, and a malformed address.